Two places that bind Oracle parameters decide when a non-nullable field gets the literal "NonValue". They build a throwaway value first, with an awkward cast of an empty string, so the rule is hard to read. The row is also read even when the field is nullable. The check should read directly as the rule: non-nullable, and either no source column or an empty value. Binding results must not change.

In both parameter-building branches, the code first sets `v`. It is `(object)""` when `MappingField` is blank, and otherwise `dr[MappingField]`. Only then does it test `!CanNull && string.IsNullOrEmpty(v.ToString())` to decide on "NonValue". Nothing else in these branches needs `v`, though I still need to confirm the code after the "NonValue" assignment doesn't use it before I drop it. The temporary hides the real rule, which is that a missing mapping column counts as empty. It also means `dr[MappingField]` is indexed even for nullable fields, where the result is never needed.

I'll fold this into a single condition: `!CanNull && (IsNullOrWhiteSpace(MappingField) || IsNullOrEmpty(dr[MappingField].ToString()))`. Short-circuiting keeps the row lookup out when the field is nullable or has no mapping column. The results are the same as before in every case: blank mapping and non-nullable gives "NonValue"; blank mapping and nullable skips it; a mapped empty value on a non-nullable field gives "NonValue". I'll apply the same change to both methods so they stay identical, and update the comment in the second one to mention the no-source-column case. A test should cover those three combinations, plus a non-empty mapped value, in both methods.